The codebase still uses the old Torlafen naming for the shared XML writer in the QuanoLix library, and for related types and identifiers elsewhere. The project is being rebranded to Alfa. Every caller that serializes options or settings to XML should use the Alfa-named writer so the code compiles and stays consistent.

Right now both WriteXml overloads in this file depend on QuanoLix.TorlafenXmlWriter. The parameterless WriteXml builds one over a MemoryStream with Unicode encoding. It writes an "Options" element when Options.ParseConfiguration() succeeds. The internal overload takes the writer as a parameter. The rename to AlfaXmlWriter is happening across the codebase. The connection-string class and the feedback classes already need the same swap, so this file has to follow or it will stop compiling once the old type name is gone. I'm not adding a type alias or a shim, because the goal is to remove the Torlafen name everywhere, not to keep both names around.

The change only touches type names. The encoding, the element names, and the ParseConfiguration guard all stay as they are, so the serialized output should not change. Callers that pass a writer into the internal WriteXml, probably a parent settings class, also have to switch types, and I still need to check them. A test should confirm that WriteXml() produces the same XML string as before for a configured Options instance.